The trust items editing control no longer builds against the reworked settings and message-box code. It still reads the gift limit through an old setting name that has been replaced, and its error handlers call a bare ShowMessage that probably no longer resolves from this class. The control should read the configured yearly gift amount from its current setting, so the "left to contribute" message keeps working. Every error path should still show the same text and buttons as before. Without this, users cannot bind, total or save trust items at all.

Right now the control works out how much each client can still give this gifting year. It reads a setting through TrustsDB.Global.SettingType.GiftLimit with an empty default and converts it with SydaRa.Conversion.ToDouble. It only shows the gift message when the value is above zero. Elsewhere it catches exceptions while binding items, binding the data sources, totalling items and gifts, and saving through GiftsAdapter. Each of those handlers calls an unqualified ShowMessage with MessageBox.Buttons.Yes and either the exception or Nothing.

The settings enums have been reorganised across the project. In other forms the interview, patient-call and trustee-search day settings, AutoAddMeeting, PreferredPersonID and ShowTrustAlerts have all moved to new names. GiftLimit is probably gone in the same way, and the gift amount is now read as SettingType.DefaultGiftAmount. I need to check that this setting really means the per-year amount a client may contribute, not just a starting value for new gift rows. If it is the latter, the "left to contribute" figure would be wrong even though it compiles. The unqualified ShowMessage probably resolved through something the control no longer inherits or imports. I could bring back a local helper, but EditTrustForm already calls MessageBox.ShowMessage directly, so I'll qualify each call the same way and keep the messages and arguments unchanged. That includes the save failure text that adds ex.Message, and the handler in the item-binding path that passes Nothing and closes the database connection in its Finally.

Edge cases stay as they are. A missing or empty setting goes through ToDouble, and if that gives zero or less, the gift message is skipped, as the comment there says. On a failed save, IsSaved is still set to False after the message, so closing the form will ask again. I should also search the project for any other reference to SettingType.GiftLimit, and for any other bare ShowMessage call that broke the same way.

Tests should cover the gift message. A positive gift amount setting should show the remaining allowance, and a zero, negative or missing setting should show nothing. Forcing a failure in binding, totalling or saving should bring up MessageBox.ShowMessage with the same text and Yes button as before. A failed save should leave IsSaved False, and a successful one should set it True.